Trophy-gated character unlocks, the upgrade level storage and the character storage in GameData depend on hard-coded numbers that repeat information defined elsewhere. IsCharacterUnlocked repeats each character's trophy requirement as a literal, so changing a requirement in one place can silently break unlocking. The upgrade array is fixed at 9 entries and the character array at 40, regardless of how many upgrade types or characters actually exist. Requirements and array sizes should each come from a single source, so that adding items or characters, or retuning trophy counts, cannot drift out of sync.

GameData declares trophy constants such as grannyTrophiesNeeded (4) and hazmatTrophiesNeeded (6). Its doc comment admits that IsCharacterUnlocked repeats these numbers as literals and that both must change together. IsCharacterUnlocked compares characters[(int)type] with 4, 6, 6, 8, 8 and 10 for GRANNY, FIREMAN, HAZMAT, INDY, MOUNTIE and WIZARD. The storage arrays have a similar problem. itemLevel is new int[9], with a comment warning that UpgradeItemType.COUNT must stay at most 9. characters is new int[40]. Both sizes are guesses that must be kept in step with the enums by hand.

I will make IsCharacterUnlocked compare against the named constants and size each array from its enum's COUNT. I could keep the literals and just strengthen the warning comments, but that leaves the trap in place. Referencing the constants removes the duplication entirely, and the comments that describe the coupling can then be reduced.

Before the switch I need to confirm a few things. firemanTrophiesNeeded, indyTrophiesNeeded, mountieTrophiesNeeded and wizTrophiesNeeded must really be 6, 8, 8 and 10, otherwise unlock behaviour changes. I also need to confirm that CharacterType has a COUNT member. Sizing characters to CharacterType.COUNT probably makes it smaller than 40, so any loop that walks a fixed 40 entries, such as save/load code, needs a look. Such a loop would now go out of range. If COUNT is larger than 40, the new size fixes a latent overflow. The same check applies to loops over itemLevel.

While I am in this file, SetDefaultQualityMode copies SystemInfo.graphicsMemorySize and SystemInfo.systemMemorySize into locals that are used only once. I will read them directly in the condition. The comparison against minimumGraphicsMemory and minimumSystemMemory stays the same.

A test should check three things. First, for each trophy character, IsCharacterUnlocked returns true exactly when the stored count equals that character's constant, and false one below it. Second, free characters still unlock with any nonzero value. Third, itemLevel and characters have lengths equal to their enum COUNTs, and saving and loading every index round-trips.